Saving a role's permissions can leave the role without permissions if something fails partway through. The save wipes the role's existing power and operate rows and then inserts the new set. Those steps are independent today, so an error after the delete loses the old permissions for good. The whole save should succeed or fail as one unit. Separately, inserting a single power record and reading back its new identity throws a cast error, because the returned identity is not an int.

The permission-save method opens a connection and runs four statements on it. It deletes operate rows whose powerid belongs to the role, then deletes power rows for the role. It builds lists of new power and operate entries and bulk-inserts both with Dapper's Execute. None of these calls takes a transaction, so each one commits on its own. If the sqlPower or sqlOperate insert throws, perhaps from a constraint, bad data or a dropped connection, the deletes have already committed. The role is left with no permissions, or with power rows but no matching operate rows. The fix is to begin an IDbTransaction right after conn.Open(), pass it as transaction: tran to all four Execute calls, and call tran.Commit() after the last insert. With no commit, the transaction rolls back when the connection is disposed on an exception. That is probably enough here, since the connection already sits in a using block, so I'm not adding an explicit try/catch with Rollback. Every command on that connection must carry the transaction, or SqlClient refuses to run it, so none of the four calls can be missed.

The single-insert methods, sync and async, end their SQL with Select SCOPE_IDENTITY(). SQL Server returns that as numeric, which arrives as decimal, so casting the boxed object straight to int fails at runtime. Convert.ToInt32 handles decimal, long or int. I'm keeping int as the return type and not reading the identity through a typed ExecuteScalar<T>.

Tests should cover two things. First, forcing the operate insert to fail, for example with an invalid value, must leave the role's previous power and operate rows intact. Second, the single insert must return the numeric new id without throwing.